The coordinate helpers in GameHospitalButtonController store the result of a camera conversion in a temporary local only to return it on the next line. This adds clutter without purpose. Simplify them to return the conversion directly, keeping behaviour identical, matching the other hospital controllers.

GetUIToScreenPos takes a camera and a position, calls WorldToScreenPoint, puts the result in worldScreenPos and returns it. GetWorldToUIWorldPos converts a point through mMainCamera.WorldToScreenPoint and then reassigns the same local with mUICamera.ScreenToWorldPoint before returning it. That reassignment hides that the method is a two-step conversion. Neither temporary does any work, so I can return the call's value directly. In GetWorldToUIWorldPos I keep the first local, because it names the intermediate screen-space point, and return the UI camera conversion inline. Nothing else here changes. The remaining helpers, including GetScreenToUIWorldPos, still need a look, but I'm not touching them in this pass.

The same cleanup applies to the XRay, Woundplast, Echometer, SpliceBones and Medicine controllers, so the pattern stays consistent across them. This is a refactor with no change in behaviour. Any test only needs to show that the converted positions for a given camera and input are unchanged.